The map view has several rough edges that the tests do not cover. A device whose `inmid` attribute is missing should still be drawn, just without a label, and should not fail. Clicking on a connection line should select that connection. Dragging a free connection while unscrolled should move both ends by the drag offset, so the grab point stays under the cursor. Circular organize should centre the circle on the true bounds of the selection, even when one item sits at the origin. I want tests that pin each of these down.

The `inmid` lookup used to read `inmIDAttribute.Value` without first checking that the attribute exists. A device without `inmid` therefore could not be named, and rendering it probably failed. The name code now treats a missing attribute like a non-numeric one and gives an empty name. In the rendering test I remove `inmid` from the second device node before calling `Render`. The render must succeed, and the pixel checks that follow must still hold.

The `From` and `To` setters on the connection and line wrappers only changed a local copy of the `Line`. Moving an end never reached the XML. They now write through `SetPoint` with "startpoint" and "endpoint". For the drag test I reset `AutoScrollPosition` to empty and create a connection on the default graphic layer. I set its ends to (700,500) and (500,400), click its midpoint and drag by (-20,-30). Both ends should then read (680,470) and (480,370). That pins the offset, rules out any scroll drift, and shows the grab point is kept rather than the line snapping to the cursor.

For selection, the existing test already checks that clicking a device selects it. I add a click at (200,120), on the horizontal connection of the fixture, and expect exactly the document's connection nodes to be selected. I still need to confirm how hit-testing on connections works, and that this point lies on the line and not on a device.

For circular organize, I place three items at (0,0), (300,120) and (200,300). Their bounds span 0 to 300 on each axis, so the centre is (150,150). The bounds code probably treats an item at the origin as "no bounds yet" or skips it, which would move the centre. I still need to check that code. After pressing Ok, the average position should fall within 148 to 152 on each axis. I use a range because the circle placement may round to whole pixels. The three items are evenly spaced on the circle, so their mean should land on its centre.